The remote order CSV export breaks when a project name or product name contains a comma. Only the client name and notes are escaped today, so a comma in the ship-to name, the ship-to address (both filled from the project name) or the line description splits the value into an extra column. Every later field on that row then shifts, and the downstream import reads the wrong data. These free-text fields should stay within their own columns, the same way the client name already does.

The record is built by appending each value plus a comma to `csvRecord`. `order.Client.Name` already goes through `Escape`, and the existing comment says notes do too. `order.ProjectName` is written raw twice, once for the shipto name column and once for the shipto address column, and `orderLine.ProductName` is written raw as the description. Any comma in those strings adds a column, so every value after it is misaligned. The fix is to pass those three values through the same `Escape` helper the client name uses. That keeps quoting consistent across the row. I don't want a second, inline way of quoting, or stripping the commas out, which would change the data. I also update the comment so it describes the new behaviour and not the old gap.

I should still check how `Escape` deals with a null or empty value, because a project or product name could be missing. I also need to confirm it doubles embedded quotes, and not just wraps the value in quotes. Codes and numeric fields such as `AccountNo`, `RefNo` and the formatted prices probably never hold commas, so I leave them as they are. A test should export an order whose project name and product name both contain a comma, and ideally a double quote too. It should then assert that the row parses back with the expected column count and with the original values in the shipto name, shipto address and description columns.